Adding objects to Vulcan arrays in this class relies on implicit conversion to a Usual. This happens where notes, level pictures and diagram pictures are collected with AAdd. Other classes in the project are being made to spell the conversion out, so the code builds consistently and the intent is clear. The three AAdd calls here should match. The arrays must end up holding exactly the same objects as they do today.

Three loops in this class walk a query result. The first builds FunctionProgramElementNote objects into aFunctionProgramElementNotes. The second builds level pictures into aImages. The third builds FunctionProgramDiagramPicture entries with a default DateTime. Each passes the object straight to VulcanRTFuncs.Functions.AAdd, whose element parameter is a Usual, so the call depends on the compiler finding the implicit conversion on its own. Sibling classes are switching to an explicit Vulcan.__Usual.op_Implicit wrapper for these AAdd calls and for Functions.Empty checks. That probably happens because the conversion is not reliably picked up, or because the code should state it plainly.

I'll wrap each object in Vulcan.__Usual.op_Implicit, fully qualified, since this file already calls VulcanRTFuncs by its full name. A cast syntax or a helper would stand out from the pattern the other classes use. Behaviour should not change: same objects, same order, and qS.Skip still advances each loop. Worth checking whether this file also has Empty checks on objects that need the same treatment. A test should load a project with notes and pictures and confirm that the arrays' lengths and element types are unchanged.